The score colour converter gives the wrong colour just above 69. A score of 70, or anything between 69 and 70, falls through to the top-tier Success40 colour instead of the middle-band teal. Scores above 69 up to 90 should all get the middle colour, with no gap between bands.

Right now the `score switch` has three arms. `<= 69` gets the hard-coded accent20 blue. `> 70 and <= 90` gets the fixed teal 0x2F,0xA4,0x9D. Everything else falls to the default arm, which casts `Application.Current.Resources["MB.Colors.Success40"]` to a Color. Because the middle arm starts strictly above 70, any score above 69 and up to 70 matches neither of the first two arms. That includes 70 itself and, if the score is fractional, values like 69.5. Those scores are then coloured as top performers. Changing the middle band's lower bound to `> 69` makes the first two arms contiguous. Then only scores above 90 (or a non-comparable value) reach Success40.

I'm keeping the pattern-match form rather than reordering arms, because the bands read clearly as they are. The comment above the switch describes the same boundary, so it needs the same correction. A test should check 69 (blue), 70 and 69.5 if the type allows it (teal), 90 (teal), and 91 (Success40).